When the bank calls our deposit callback, the integration has no structured type for the acknowledgement it sends back. That reply has to carry the same encrypted envelope the bank uses: a request id, a service name, an encrypted key and data, an IV, a hashing algorithm, client info and an optional parameter. The bank must be able to parse our reply.

Just above the ICICI region, this file already has small DataContract classes with public string fields that default to empty. One of them ends with an iv field. No class in the file describes the reply to a deposit callback, so a handler could only build that response by hand. I'm adding a Deposite_Callback_output_main class next to the existing ones, in the same style. It has requestId, service, encryptedKey, encryptedData, iv, oaepHashingAlgorithm, clientInfo and optionalParam. Every member is IsRequired = false and defaults to "", so fields we don't fill still serialize as empty strings rather than null.

The spelling "Deposite" is unclear. I'm keeping it so it matches whatever the callback handler and the service contract name. The callback handler still needs a look so it returns this type. The new ICICI encryption code can fill encryptedKey and encryptedData. A test should serialize a populated instance and check that every field name comes out exactly as written, and that empty defaults appear as "".